The pixel-analysis code passes the sampled page background around as an anonymous four-part tuple, so callers read Item1 through Item4. Nobody can tell which item is which colour channel, or that the last one is the "plain background" flag, without opening Background. This is fragile: the pixel buffer is stored blue-green-red-alpha, and mixing up a channel would quietly spoil ink detection and erasing. I want the background's parts named so that every use says what it means, and the analysis and erase results must stay exactly the same.

Background(PixelBox) samples a margin around the box and returns three bytes and a bool. The doc comment says the bool is true when the background is very light, or when under 30% of samples differ from the median by more than 120. Analyze uses the three bytes in IsInk, which counts a pixel as ink when its alpha is at least 128 and the background channel sum minus the pixel's channel sum is at least 150. It then hands back Item4 as the plain flag in its result. Erase overwrites each pixel's first three bytes with Item1, Item2 and Item3 and leaves alpha alone. Because the buffer is indexed as i, i + 1, i + 2, i + 3 with alpha last, Item1 goes to the byte at i. So the tuple is effectively blue, green, red, plain.

I will name the elements Blue, Green, Red and Plain on the return type of Background and on the two locals that receive it. I considered a small record struct. It would be heavier for a private helper with two call sites, and tuple names give the same readability with no new type. Names on a tuple exist only at compile time, so the stored bytes and comparisons do not change. The one thing to check is that Background really builds its tuple in blue, green, red order. If it does not, the names would misdescribe it. IsInk only sums the three channels, so it could not expose a wrong order, but Erase would. The same cleanup is under way in the calling code, where MeasureInk results are now read as Height, Width, Density and Advance instead of by position.

No behaviour should change. A test should pin that Erase fills a box with the same bytes as before and leaves alpha alone. Analyze should report the same density and plain flag on a fixed image. A buffer with distinct blue, green and red values would catch any channel swap.